Loading custom attribute definitions for a folder can misbehave when the service's page sizes disagree with its reported total. If a page comes back empty while the reported total is still higher, the loader keeps asking for pages at growing offsets and never stops. If a page comes back shorter than requested, later rows are skipped. Definition loading should finish and return every definition the service actually returns, whatever the reported total says. A regression test should cover the case where the service reports more definitions than it really holds.

Today `GetCustomAttributeDefinitionsAsync` in `CustomAttributeService` pages by offset. It adds each page's `Results` to the accumulated list. It breaks only when `Pagination` is null or the accumulated count reaches `Pagination.TotalResults`. Otherwise it advances `offset` by `pageSize`. If the server reports a total it never reaches, the loop requests empty pages forever. A server that returns short pages also makes the loop jump past rows it never received. I'll add an empty page as a third exit condition, and I'll advance the offset by `response.Results.Count` rather than by the requested size. I could stop on any page shorter than `pageSize`, but that would drop rows from a server that caps its page size below the request. Stopping only on an empty page, and counting what actually came back, works for both short and undersized servers. It costs at most one extra call. The comment above the loop should name the new exit.

For the test, I'll build an `IClient` with `DispatchProxy`, so I don't need to implement the whole interface. Each call reads the request's `Offset` and `Limit`. The proxy pretends to hold three definitions named d0 to d2 but reports `TotalResults = 4`. With a page size of 2, the service should return exactly d0, d1, d2. The proxy asserts its call count stays under ten, so a regression fails quickly instead of hanging. This test needs `System.Reflection` and the request, entity and services namespaces, plus a `ListLoggerProvider` for the service's logger.

A related cache problem is in the adapter. A faulted `Lazy` load stays in the per-folder cache, so every later call for that folder rethrows the same failure. On failure, I'll remove that exact `Lazy` with `TryRemove(KeyValuePair)` so a concurrent successful reload is not evicted. The job test can show this by clearing the token and expecting an `AccException`, then restoring the token.